The fishing tutorial hints for tapping to cast and swiping to reel in never close. Every other tutorial action, such as equipping a rod, completes its hint. These two should complete when the player casts and pulls the line, so the tutorial can move on.

The action list builds one ActionBasic per hint type that just completes when raised. That covers EquipFishingRod, EquipBucket, EquipMeleeWeapon and CraftItemSelected, but nothing handles FishingTap or FishingSwipe. Those hints therefore never complete. I am adding two more ActionBasic entries alongside the equip ones, with no custom action classes. That fits the existing pattern, where the trigger probably comes from the fishing code raising the message, so ActionBasic is enough.

The test table in the tests file should map FishingTap to FishingSystem.Instance.StartFishing() and FishingSwipe to PullBtn(), then check that each hint closes. While writing the tutorial test I also need ActionTutorialPhase1 to work when there is no NewGameCutscene. In that case GetDeltaDistance dereferences a null _cutscene, so I will guard it to return 0f. A test should destroy the cutscene, run phase 1 with input, and confirm the action still completes.